When a document is an image file, the OCR step opens it and never releases it. The file stays locked afterwards, so it cannot be moved, deleted or overwritten until the process exits. The image should be released as soon as its text has been extracted.

In the branch that handles image files, the code calls System.Drawing.Image.FromFile on _sciezkaDoPlikuDokumentu. It passes the result through ImageManager.ExifRotate and then to ucYq2pbPwmDTlyDQX4s, whose name is unclear, to get the text. Nothing ever disposes the Image, and FromFile holds a lock on the file until disposal, so the document stays locked indefinitely. I'll wrap the loaded image in a using block around that call. That way it is disposed on every path, exceptions included. Text is assigned inside the block and used after it, which is fine because it is only a string.

One edge case needs a look. ExifRotate might return a new Image rather than rotating in place, and that object would also go undisposed. Also, if anything downstream keeps a reference to the image after the block, it would be working with a disposed object, so I need to check ExifRotate and ucYq2pbPwmDTlyDQX4s for that. A test should run this path on an image file and then delete or rename that file right away, and that should succeed.